When the slot popup is narrower than the time slot it belongs to, it is pushed to the left instead of being centred over the slot. A popup should sit centred over its slot whatever its width, so it visibly belongs to the slot it was opened from.

Right now `nettoOffset` is half the difference between `listPopupWindowWidth` and the measured width of `_timeObject.Container`. The code then forces it to be zero or negative: if it is positive it is negated, and a negative value is left alone. A wider popup therefore moves left by half the excess, which centres it. A narrower popup gives a negative value, and that moves it left by half the shortfall. To centre it, it needs to move right by that amount. The start and end positions built from `container[0]` inherit the error.

The fix is to negate the value every time, so a wider popup shifts left and a narrower one shifts right. Equal widths still give zero. `startPos` and `endPos` are then checked against `minMarginStartPos`, which is `results[0]` plus `_mKeylineHorizontal3`. That check probably still needs a look, because a rightward shift could now hit the end margin. A test should pin down a wider, an equal and a narrower popup, and check that each one's centre lands on the slot's centre.